The GUI test harness is flaky under Mono. When the main window opens, the splash screen and the window sometimes interfere with each other, which makes runs unreliable. Separately, paths to the built program and helper executables are resolved from the AppDomain base directory, which may not be where the test assembly actually lives. Tests should start reliably and find their files wherever the runner loads them.

The harness starts FPrincipal on its own thread and waits for Shown. Under Mono's X11 driver there is one hover timer shared by all window threads. The splash and the main window both open at the screen's centre, so if the pointer sits there, both threads race on that timer while they come up. Making every GUI code path hover-safe would be a deep change. It is simpler to move the pointer away before the form exists: setting Cursor.Position to (0,0) on the GUI thread, just before new FPrincipal(). I'll leave a comment explaining why, since the line looks arbitrary otherwise.

For locating files, AppDomain.CurrentDomain.BaseDirectory reflects the runner's host, not necessarily our test assembly. Using the directory of typeof(Programa).Assembly.Location anchors both NovaCarpeta's relative path to src/bin/Debug/net48 and the Unitat constructor's exe path to where the tests really are. A test should open and close the form repeatedly and confirm Shown always fires.